Two test classes each carry their own copy of the same timer logic. The timer watches for an open "Uwaga" message box, records its label text and closes it, so tests can check warnings without hanging. The copies can drift apart, and every new test that expects such a message would add another. The tests should share one collector, and their behaviour should stay exactly as it is.

Right now the Drzewo helper in ObrazyTests builds a Timer with Interval 100 inside its Using block. The Tick handler finds the first open form titled "Uwaga", adds the text of its single ColorLabel to komunikaty, and closes the form. MaskiTests has the same block word for word around its PerformClick of "&Test". The duplication is the only problem. Both copies work, but any fix to one, such as a different interval or a label lookup, has to be made twice.

I will move this logic into a helper in the PomocTestow module, next to Forma. It takes the list, wires up the handler, starts the timer and returns it. Returning a started Timer lets each caller keep its Using block, so disposal still ends the polling when the test scope ends. A callback-style wrapper would not keep that, and it would not fit inside the existing multi-item Using in Drzewo. The timer must be started before the code under test runs, and it still is. The doc comment on Drzewo should name the new collector instead of "zegar". Existing tests that assert on komunikaty should pass unchanged, and that confirms the refactor kept the behaviour.